The QSM console tests cover too little of the startup and shutdown path. The reopen check for the startup dialog passes even if the dialog just shows what its controls still held, not the saved settings. Several behaviours have no test at all: composition validation, the Shutdown menu item's visibility without the AMT licence, stopping flow from the shutdown dialog, and how the compatibility runners for the R model and the other model keep their settings. A Stop flow given before a compatibility run must also not abort that run. I want tests that pin all of these down so regressions show up.

The current reopen check sets flow and composition, waits for the status fields to show "0.4" and "60", reopens SysStartupForm and reads back the flow and the A1/B1/C1 prime boxes. The live controls still hold exactly those values at that point. So the check cannot tell whether the dialog reloads through RemoterQSM or just redisplays its controls. To make it mean something, I first assert that IRemoteStartup.RestoreSettings(false, false) returns XML containing FinalFlowRate 0.400. Then I overwrite the controls before reopening: EquilControl.Flow becomes "1" and primeA1 is unchecked through IStartupFormManager.PrimeControl. If the dialog still shows 0.4 and A1 checked, the values came from the kept settings.

Validation gets its own test. Percentages of 60, 60, 0 and 0 add to more than a full composition, so IStartupFormManager.Validate should refuse them. It reports through a ConsoleForm, so I answer that box by closing it and then assert the result is false. In the same test I check that Globals.IsAMTSupportedAndLicensed is false and that the MenuCommand behind TopForm_MenuSysShutdown is not visible. I only assert the outcome the console shows without the licence and test nothing about how that decision is made. Reading the Tag as a MenuCommand needs the Crownwood.DotNetMagic.Menus namespace at the top of the file.

For shutdown, I start flow at 0.3 with 100% on the first solvent and wait for the status to read "0.300". Then I show SysShutdownForm(true, true) modally, tick StopFlowCheckBox and click OK. OK raises a confirmation ConsoleForm, so the answer has to be nested. The pump should then reach "0.000". Next I check that the choice is kept: I take the first entry of IStartupShutdownFormManager.ShutdownOptions as the stop-flow option, set its value to "false" and call PersistShutdownSettings(false, false). I expect it to come back as "true", probably because persisting rewrites the option from the stored choice. That link is worth checking in the manager before I rely on the option order.

The compatibility runners take the most care. For the R model I get CompatStartupFormManager through IStartupFormManager2 and give it a fresh MessageLog. I restore, apply defaults, set flow to "0.7" and store. Then I read the file back through a new rCompatQSMStartupSettings for ConsoleHost.InstrumentId and expect finalFlowRate 0.7. After scribbling "1" into the control and restoring again, the control should read "0.700". I also round-trip mixerPosition 6 through rQSMStartupParameters.ToString, because that is the field most likely to be lost in serialisation.

For the other model, the registry path, I use two separate QSMFormManagerCompatibility instances. The first restores, unchecks every prime box, sets flow "0.6" and stores. A second, fresh instance then restores and must read "0.600". Using a second instance proves the value went to storage rather than staying in memory. Both runners write the real per-instrument settings, so I need to make sure these tests do not leak state into one another. The existing test already resets the pump at its end for the same reason.

Last, the run itself. I call AcquityQSMGlobals.StopFlow_Click before RunStartup. RunStartup must return true, and StartupState must reach StState.Interactive within 8000 ms, showing that a stale stop request does not abort the next run. I finish by calling InterruptStartup so the run does not outlive the test.